Sharing selected data sets from the overview list as a data set request opens an email with a subject but no recipient, so the user has to look up and type the vendor's address. The request should arrive already addressed to the vendor's data set inbox.

Today, holding and tapping rows in dataset_overview_listview and choosing action_share_list, then the second list entry, builds a message/rfc822 share. It carries the subject "DorraBex data set request" and a base64-encoded XML attachment holding the chosen sets, here Mine1 and Mine2. The intent sets no recipient. The single data set share reached from action_share has the same gap. I want both paths to fill in the "to" field, and the list path must not fall behind the single path.

The single-set path is expected to use a different vendor address from the list path. So the recipient probably depends on the data set or device type, not on one fixed constant. I still need to check where that choice is made before I wire up the list share. The attachment content and subject stay as they are. The test pins that the printed share output reads the MIME type, then the recipient, then the subject. It also checks that the shared XML still contains both selected sets.